The rectangular-slab PDF report code, along with other report user controls, no longer resolves the unqualified CompetitorCalculationResult name reliably. The name is now ambiguous between the CBP and Masonry variants and a view-model namespace that the code needs. The build should succeed, and each report should use the competitor result type that belongs to it.

GeneratePDFforRectangularSlab declares its competitor result as a bare CompetitorCalculationResult. It also carries a using static import for AssignOverStrengthByRegion, which probably exposes a nested type or member that collides with that name. I need the UIPresentation.Windows.ViewModels namespace in scope. With it imported, a bare CompetitorCalculationResult probably becomes ambiguous, because more than one type with that name is reachable. So I drop the static import and write the full name DALRONO.TORMEREX.BusinessLogic.BusinessObjects.CBP.CompetitorCalculationResult. Adding an alias instead would hide which business object a report depends on. The full name makes the CBP-versus-Masonry choice explicit at each site.

The same fix goes into the shear and tension graph helpers and AssignValuestoCompetitorObject, which use the CBP type. The masonry code and the competitorCalculationResult field in PrintDesignReport use the Masonry type. I still need to check that nothing else in this file relied on members from the removed static import. A build is the main check. A test should confirm the rectangular-slab PDF still fills in the competitor values.